In the hotkey test window, the button that registers Ctrl+K stays clickable after the shortcut is registered, so users can register it again and can't tell whether it worked. The button should turn off once registration succeeds. The item list should also be ready before the window binds to it.

Today the constructor sets DataContext to the window before `_items` is created. Any binding that reads the items when the context is assigned probably sees null and only catches up if a change notification follows. Moving the assignment after the `ObservableCollection` is built avoids that. In `Button_Click`, the code calls `HotKeyListener.getInstance().listenTo(ModifierKeys.Control, Keys.K, Hk_press)` and ignores the result. The button stays enabled, and every click asks the shared listener to register Ctrl+K again on the same handler.

The fix is to use `listenTo`'s return value to disable `button`. I still need to confirm that `listenTo` returns a bool meaning success. I prefer this to a local "already registered" flag because the listener's answer is what matters. If registration fails, for example because the combination is already taken, the button stays enabled so the user can retry. A test should check three things: one successful click disables the button, a failed registration leaves it enabled, and the list binding sees the collection as soon as the window opens.